The dock menu code checks gun sets and gun types against bare numbers like 1, 2 and 4 to tell torpedoes, submarine torpedoes and depth charges apart. It is hard to read which category each number means, and easy to mix them up. The checks should name the gun type they test, with behaviour left unchanged.

In the dock slot drawing, a gun set counts as a torpedo position when availableType[1] or availableType[4] is true. It counts as a depth-charge position when availableType[2] is true. The same magic indices appear where dock counters are built (torpNumber, dcNumber, subGuns), and gunType is compared to 0, 1 and 4 in the range calculation. The comments even say "type 1 or type 4" without saying what those are. I want every site to go through the named constants in Wars_GlobalGunData.GUNTYPE: SHIP_CANNON, TORPEDO, SS_TORPEDO and DEPTH_CHARGE. Fixing only one file would leave the number-to-meaning mapping split across places.

I need to confirm each constant holds exactly the value it replaces: TORPEDO 1, DEPTH_CHARGE 2, SS_TORPEDO 4, SHIP_CANNON 0. I also need to confirm they work as array indices and in comparisons with gunType, probably as int constants rather than an enum that would need casts. A check should show that slot counts and range values for a ship with torpedo, submarine-torpedo and depth-charge sets match the old results.